The JIRA scenario import window misbehaves in several ways. When no connection can be made, it still opens with a dead client. After paging and then switching projects, the page label says page 1 but the list shows a later offset. Download errors other than Unauthorized fail silently. The repository tree is refreshed before failed features are deleted, so it shows nodes that are already gone. Feature lookup matches by substring, so "ALM-1" picks up "ALM-12". Keyword bracketing also rewrites the same word inside step text. Imports should be predictable and the screen should show what actually happened.

Several independent defects in this form share one theme: the screen and the stored data drift apart. I'll go through them in the order the form runs. The connection loop in the constructor exits on success, when the user declines a retry, or with no prompt on an empty project list, and in every case jiraAtlassian is kept. I want to drop the client to null when isConnected is false, so the window opens empty. The comment on SelectedIndex = 0 says it throws on an empty project list. That path probably ends with no connection, so with the client gone it is no longer reached. I still need to check that LoadForm really skips filling the combo box when the client is null.

In the scenario loader, LoadJiraIssuesScenarios receives the current startAt while currentPage is forced to 1. After paging forward and switching projects, the label and the offset disagree. The loader always represents the first page, so I'll set startAt to 0 before the call instead of trying to keep the old offset per project. The duplicate load through SelectedIndexChanged stays as it is.

The import path has three problems. First, featureNodeName is never cleared between runs. A failure early in a new run probably carries the previous run's node name into _isPassedItens, and the cleanup then deletes an unrelated node. I'll reset it to an empty string at the start of each run, and make the cleanup skip items whose NodeName is empty. Second, the cleanup calls _mainScreen.InitializeRepositoryNodes before DeleteEntity, so the tree shows nodes that are about to be removed. Moving the refresh after the loop fixes that. Third, in the error handler the return sits outside the Unauthorized check. Any ScenarioContentDownload error therefore ends silently, although the MessageBox below it exists to report the problem. I'll put the return inside the Unauthorized branch, after the recursive ImportScenariosSelected call. Other download errors then fall through to the message with importValidation.message.

Feature matching in BuildTreeFeatureAndScenario and in the method that compares children both use Contains on the trimmed name, with the highest Id winning. That is why "ALM-1" matches "ALM-12". Copies made by a previous import carry a "_Novo" suffix, so an exact comparison alone would stop finding them. I'll accept either an exact name or a name that starts with the key plus "_Novo", and keep the highest-Id rule. Both methods must use the same predicate, because the comments rely on them choosing the same feature. A key that itself ends in "_Novo" is an odd case, but it is no worse than before.

The keyword bracketing detects "\t\tDado", "\t\tQuando" and "\t\tEntão" but replaces the bare word, so every occurrence in the line gets brackets, including ones inside the step text. Replacing the tab-prefixed form brackets only the leading keyword. I'll leave the "\t\tE " branch alone unless it shows the same problem when I look at it.

Tests should pin down these cases. A feature list with "ALM-1", "ALM-12" and "ALM-1_Novo2" resolves "ALM-1" to the highest-Id of the first and third. A step line such as two tabs, "Dado", then text containing "Dado" gets brackets only once. Paging forward and then switching projects loads offset 0 on page 1. A non-Unauthorized download failure shows the message. A run that fails before creating any feature deletes nothing and refreshes the tree after cleanup.